The size of the logical output memory section is miscounted when an FMMU's bit length is not a whole number of bytes. The leftover bits are dropped, so the section ends up smaller than the FMMU mapped into it. The section length should round up the same way the FMMU length does.

When an FMMU is registered for a slave, its byte length fmmuLen is rounded through GetByteSize. The output section's length in netInfo[net].logMemOut[lms].Length is grown by Length >> 3, though. That shift truncates, so any remainder below 8 bits adds nothing to the section. Meanwhile fmmuStartAddr advances by the rounded fmmuLen. Whenever the bit count is not a multiple of 8, the section length falls behind the space the FMMUs actually occupy.

I'll use the same GetByteSize call on Length that fmmuLen uses, so both quantities round identically. Writing (Length + 7) >> 3 inline would also work, but it could drift from whatever GetByteSize does, so sharing the helper is more reliable. Byte-aligned inputs stay the same: 16 bits still adds 2 bytes. A test should check the section length for a sub-byte or odd bit count, for example 1 or 12 bits. It should also confirm the section length stays consistent with fmmuStartAddr after several FMMUs are registered. It's probably worth checking whether the input-section code has the same truncation.